Across the UI control tests, every test reaches into a control's designer-named children the same way: it calls `Controls.Find(name, true)[0]` and then casts the result by hand. One test class already has its own private helper for this, and the others repeat the cast inline. That means the same lookup is written many different ways, and the casts clutter assertions that should read simply. What I want is one shared way for every test to fetch a named part of a control, so the lookup behaves the same everywhere and the tests are easier to read.

Right now the styling tests in this file reach into controls the long way. For the timeline list they call `list.Controls.Find("flowPnlTime", true)[0]` and do the same for `btnCurrentDay`, `btnZoomIn` and `trackBarZoom`. For the form header and the floating flyout form they look up `btnClose`. Each of these lookups has an explicit cast to `MetroButton` or `MetroTrackBar`, except the ruler, which stays a plain `Control`. `TimeLineListTests` already hides this same expression behind a private generic `Part<T>`, but nothing outside that class can use it. So the rest of the suite copies the expression inline, and the playback controller and form tests wrap it in their own small helpers.

I'm moving that helper onto the shared `Ui` test utility class as a public static `Part<T>(Control owner, string name) where T : Control`, next to `Raise`, and giving it a doc comment. Its body stays exactly as it is. It still does a recursive `Find` and takes the first match. That choice matters: any test that passed before still finds the same control. I considered a lookup that throws a clearer error when nothing matches, or one that also checks that the name is unique. I'm not doing that here. It would change behaviour during what is meant to be a pure consolidation. If a name is missing, the call still fails with an index exception, and a wrong type still fails at the cast.

The private copy in `TimeLineListTests` goes away, and its callers switch to `Ui.Part`. The `HeaderButton` and `Button` helpers in the other tests keep their signatures and delegate to it. The inline lookups for `lblDeviceName`, `picBackground` and `cmbSpeed` change the same way. In this file the header lookup still searches inside the header panel it picked out, and the flyout lookup still searches the floating form, so the scope of each search doesn't change. I'll grep the test project for any remaining `Controls.Find(` so no copy is missed.

No new test is needed, because the existing assertions already pin the behaviour. The colour checks on `today`, `zoomIn`, `trackBar` and `close` must still pass. They are the evidence that the shared helper resolves the same controls the inline code did.